The channel payment facade no longer builds. It still refers to using namespaces, enum members, a system-parameter key and a message type that have since been renamed or dropped in the payment, common and data projects. The wanted outcome is that it compiles against the current definitions and behaves as before. QR channel lookup, ShopBack scan/QR mode, the Linkly and second-terminal redirect, payment status reporting, refund receipts and the three-day offset query should all keep working. Nothing should change for operators taking QR or terminal payments. The facade simply has to build and run again alongside the payment code around it.

Today the facade selects a QR-capable payment method by matching the channel against three `LinkToDeviceEnum` members: `STORECLOUD`, `KMC` and `SHOPBACK`. It reads the ShopBack pay mode with `SysParamKeyEnum.ShopbackMode` under `SysParamTypeEnum.Profile`. For terminals it redirects through `LINKLY`, or `KMC_RETRY` when `Seq` is 2. It also compares activity status against `NEW`, `SUCCESS` and `CANCEL`, writes receipts with `RecvAcctPaymentFlagEnum.COMPLETED`, and raises `CANNOT_GENERATE_QR_CODE` when the gateway call fails. Several usings point at namespaces the file doesn't use or that are gone, including the static import of `QRPayUtility`. The surrounding projects now use different names for all of these, so the file is a build break rather than a logic bug.

The fix is to move every reference onto the names the enums carry now: `QRPOS`, `Pax` and `ShopBack` for the QR devices, `Linkly` and `EFTPOSSubSidy` for the redirect pair, `Init`, `Success` and `Fail` for activity status, and `EFTPOSTypeEnum.Linkly`. The new QR facade already uses `EFTPOSSubSidy` for seq 2 and `Linkly` otherwise, which supports that pairing. The mapping of `STORECLOUD` to `QRPOS` and `KMC` to `Pax` is my reading of which current members stand for the same devices. I want to confirm it against the enum definition before relying on it. I'm not reintroducing compatibility aliases in the enums. That would hide the drift and keep two names for one device.

There is no key enum for the ShopBack mode any more. So the lookup becomes the literal "ShopbackMode" under `SysParamTypeEnum.Shopback`, rather than `Profile`. That only works if the parameter is actually stored under that type and key, which I still need to check in the seed data. If it isn't, the cast to `QRCodePayModeEnum` would quietly fall back to whatever `GetIntValue` returns for a missing entry.

Two semantic choices need care. First, the old `CANCEL` checks become `Fail`. That means the "report a dead terminal payment as restartable" path now covers failed activities generally. This holds unless the profile links to one of the MTPOS or customer-display EFTPOS types; `STORECLOUD_4_CUSTOMER` is still referenced there, so that member appears to survive. Second, both receipt appends sit on refund paths, so `Refund` is the right flag rather than a plain completed flag. The QR error moves to `RALVARIO_QR_CODE_PAY_ERROR`, so the text the operator sees will probably differ.

The rest is cleanup. I'm dropping the dead usings for specifications, web models, the payment ACL, utilities, repositories, constants and the static utility import, so the file only depends on what it touches. The inline comments still describe STORECLOUD, KMC, SHOPBACK and KMC_RETRY. They are worth a look so they don't mislead the next reader, though they don't affect the build.

A test should pin down the following:
- Only methods linked to `QRPOS`, `Pax` or `ShopBack` are accepted as QR channels, and anything else throws "Payment channel not support".
- ShopBack reads its mode from the ShopBack parameter, while the others return QR.
- `Seq` 2 selects the `EFTPOSSubSidy` method.
- A missing activity reports `Init` with zero amounts.
- A failed EFTPOS activity reports `Init` unless the MTPOS-type link applies.
- A successful activity gets a `SuccessTime`, and `Linkly` activities carry tips and base amount.
- Refund receipts are written with the `Refund` flag.